In the IL/Ladder editor, a rung can't be deleted when no rung is selected. The delete command treats "nothing selected" as grounds to refuse, even though the caller names the exact rung to remove. Deleting a given rung should work whatever the selection state.

DeleteRungCommandCanExecute takes the rung to act on as an argument. The reported symptom suggests it also depends on the current SelectedRung, so that after SelectRung(null) it answers false for a rung that is plainly valid. The likely cause is a guard on the selection instead of on the passed rung, which needs a look in IlLadderController. The fix should base the check only on the given RungController. I won't make the command fall back to the selection, because the deletion test in this class already passes an explicit controller obtained from GetRungController.

The regression test should build a fresh pou with NewIlLadderPou and capture its initially selected rung. It should then clear the selection and assert that the command still allows deleting that rung. The test also needs the ModuleProgramWorkspace namespace imported, probably for RungController. A sibling Grafcet test covers insert-cell behaviour, but that is separate work.